The mine screen can't talk to the server yet. Asking for the player's mine list, searching for a mine, leaving a mine and viewing the defence history all go unanswered, because the network layer doesn't know these ops. The mine feature needs working requests and replies for each of them.

The network layer keeps a dictionary from op code to a pair of types, the client request and the server reply. It already holds entries such as 10237, 10265 and 10269. The mine ops are not registered, so any mine message has no type for its op number to resolve to. The mine screen's state machine and map read StaticData.mineralData, which is built from the list reply, so the whole screen depends on these entries.

I'll add four entries. 10130 pairs CSAskPlayerMineralList with SCAskPlayerMineralList, and 10132 pairs CSSearchMineral with SCSearchMineral. 10144 pairs CSViewDefendHistory with SCViewDefendHistory. 10134 gets CSLeaveMineral with null as its reply slot, since leaving a mine has no reply type. I need to check that whatever reads this table accepts a null reply type. Registering here matches the existing pattern, so I'm not adding a separate handler path. A test should send each op and check that its reply deserializes, that leaving a mine doesn't wait for a reply, and that the op codes don't collide with existing ones.